The billing assistant view models still refer to device types through the old `monitor` and `Hxzt` namespaces, for example `monitor.SkpDeviceType` and `Hxzt.DeviceType`, and one call to `GetCurFpInfo` is written as a bare name. These types have moved into the project's own namespaces, so the view models need to resolve them there and keep compiling. Device detection and upload behavior must not change.

At present this view model qualifies every device type with `monitor.`. That covers the return type and value of `GetSkpDeviceType`, the `Bwdkl` check that guards stopping an upload, and the reset to `None` before the rethrow. The window-init helper imports `Hxzt` and declares `Hxzt.DeviceType`. Since these types now live elsewhere, the old prefixes no longer resolve. My fix is to drop the prefix and use the bare `SkpDeviceType`, relying on a using directive or on the enclosing namespace. I prefer that to inventing a new alias, because it keeps the code readable and matches how `DeviceType` gets imported via `peldavik.windows.dzfp.Common` in the sibling file.

The same move probably makes the bare `GetCurFpInfo` ambiguous or unresolvable from this namespace. I qualify it as `Business.GetCurFpInfo.GetCurFpInfoProcessor` so the lookup in the invoice-warning path is explicit. Before I finish, I still need to check where `SkpDeviceType` now lives and whether this file's usings already bring it in. I also need to check that `Business` resolves relative to the current namespace and that the base class declaring `GetSkpDeviceType` was updated to the same type, or the override will break. Behavior stays identical: a Ukey reports `Usb`, non-Bwdkl devices return early, and the Bwdkl exception path clears the type. A build plus a quick check of those three paths covers it.